Several methods in the integral/tasks supervisor use single-letter locals like `o` and `a`, and they name lambda parameters `o2` to dodge a clash with an outer `o`. This happens in `SetIntegralUI`, `GetTasks`, and the task-list parsing inside `TasksInfo`. It makes the code hard to read and review, because nothing tells you whether `o` is a UI binding, a tasks info, or a parsed task unit. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `SetIntegralUI` finds an existing entry with `IntegralUIData.FindIndex(o2 => o2.ID == id)` and then declares `IntegralUI o`. If the index is -1 it builds a new entry and adds it. Otherwise it fetches the entry at that index, overwrites its fields, and writes it back. At the end it calls `o.SetData` with the integral for the current user. `GetTasks` finds a `TasksInfo o` with the lambda `o2 => o2.Type == type` and forwards the callback. In `TasksInfo`, the loop over `taskList` casts each element to a dictionary `a`, fills a `TasksUnit o` from keys such as "tid", "tname", "tdescribe" and "tscore", and adds it to `Units`. The logic is fine. The names are the problem.

The `o2` lambda parameters only exist because the outer variable is called `o`, and C# would reject a lambda parameter with the same name as the local. If I give the locals meaningful names (`ui`, `info`, `unit`, `taskDict`), the lambdas can use the plain `o` again without shadowing anything. I considered leaving the lambdas as they are, but `o2` suggests there is some other `o` in play when there isn't, so I'll simplify them too. I'm picking short descriptive names over longer ones like `integralUI` so the blocks of field assignments stay compact and match how the surrounding code reads.

Edge cases are about preserving behaviour exactly. In the else branch of `SetIntegralUI`, the entry is read from the list, mutated, and stored back with `IntegralUIData[index] = ui`. I'm keeping that write-back. If `IntegralUI` is a struct, the write-back is what makes the change stick, and the final `SetData` call runs on the local copy either way. I won't touch that or reason about its type any further here. In `GetTasks`, `Find` can return null when no entry matches the type, and `info.GetTasks` would then throw. That is outside the scope of this cleanup, so the rename leaves the call as it is. The dictionary keys and the `ToString()` calls in the parsing loop stay unchanged, character for character.

Nothing outside these method bodies has to change. Every renamed identifier is a local or a lambda parameter, so public signatures like `SetIntegralUI(int id, UILabel scoreLab, ...)` and `GetTasks(TasksType, Action<...>)` stay the same, and callers are unaffected. Inside each scope I must update every use, including the `Add`, the indexer assignment and the final `SetData`. A missed reference would not compile, so the compiler acts as a backstop.

For verification, a test should confirm that calling `SetIntegralUI` twice with the same id leaves one entry in `IntegralUIData` with the second call's labels and actions. It should also confirm that a new id appends an entry. For parsing, feeding `TasksInfo` a `taskList` with known dictionaries should produce `Units` whose fields map one-to-one from the corresponding keys, in the same order. `GetTasks` should still route the callback to the `TasksInfo` whose `Type` matches.